The driver code for the GARRITRO_SAPS data-point files relies on bare literal numbers. They cover the 512 KB EXT file limit, the 8-byte header, the 1 KB divisor used in size messages, the 32-character data-set name limit, the 40-character name limit, the 255-character device string size, the default target ID 6 and the data-point type range. The same value is repeated in several classes, and nothing ties the copies together. If one copy changes and the others do not, the limits quietly disagree. I want each of these values defined once under a meaningful name and every use to refer to it, with no change in behaviour.

In this class the constructor sets m_ulMaxEXTFileSize to 524288. CheckEXTFileSize starts its running total from a local 8 for the header, and when the limit is exceeded it divides by 1024 to report the maximum and the overshoot in KB, clamping the overshoot to at least 1. The name check rejects names that are empty, longer than 32 characters, or that carry leading or trailing whitespace. Two of these numbers also appear elsewhere. The 32-character limit is used in the data-set name setter and in the fixed-width name writer. 1024 is used in the size printout during export. So a single meaning is spread across literals, and the only thing linking them is comments.

I will put the file-size values (the default maximum and the 1 KB unit) in GARRITRO_SAPS_Config. The structural constants (the header size, MaxDSNameLength, MaxNameLength, SizeOfHeader, MaxDeviceStringSize, the default target ID and the data-point type enum bounds) go in GARRITRO_SAPSDef. Each literal is then replaced with its constant. I prefer this to local consts in each class, because local copies would bring back the drift this work is meant to remove. Where a value is just a type's limit, as with the numeric-up-down maxima, uint.MaxValue and ushort.MaxValue express the intent better than a new constant. Comments that quote literal numbers need rewording so they no longer name a number the code has stopped spelling out.

The substitution has to keep every value exactly. That means 524288, 8, 1024, 32, 40, 144, 255, 6, and LONG equal to index 7. The type loop must still run from BOOL up to but not including MAX, which covers indices 1 to 14. The constants must also have types that keep the uint arithmetic and the ushort return intact. A test should check the following. CheckEXTFileSize still accepts a total of exactly 524288 and rejects one byte more, and a small overshoot is still reported as 1 KB. Names of length 32 are accepted and length 33 rejected. The header size is still 144, and an unknown import type still becomes LONG.